Each file-format converter names the same DSP parameter differently. The AGC bypass is AGC_AudioEnableDisable in v1_13_1, ptSilentMute in v1_15_1, AGCBypassBool in v1_10_1 and BYPASS_AGC in v1_8_5, and the ratio, thresholds, mic gain, phantom power, output mute and automixer settings are split the same way. The shared parameter vocabulary should have one name per concept, such as Bypass, Ratio, Threshold_AGC, GainMic and Mute. Every converter should use those names so that projects saved in any format still load, save and round-trip their values correctly.

Right now the v1_13_1 converter moves values between the editor's DSP blocks and the BNCoder_v1_13_1 types. It does this through small get/set helper pairs keyed by ParameterType. It uses long, prefixed member names: AGC_AudioThreshold and AGCWideBand_AudioThresholdTarget for the AGC, AInpMic_AudioControl and AInp_AudioPhantomPower for the input block, AOutR_AudioMute for the output, and AM_Audio* for the automixer. The file also imports BravaNor.MatrixGUI.Controls.v2_1_3. That is probably where some of those names, or a type they depend on, are resolved. I would still need to check what else in the file relies on that import before I drop it.

The problem is not one bad call. The same concept is spelled four different ways across the converters. ParameterType is meant to be the single vocabulary of DSPLibrary, so keeping version-flavoured aliases forces every reader to map names by hand. The v1_15_1, v1_10_1 and v1_8_5 converters are moving to the same short names in the same pass: Bypass, Ratio, Threshold_AGC and Threshold_AGC_Target. This file has to follow, or it stops compiling once the old members are gone.

I could keep the old members as aliases that point at the new values. That would avoid touching every converter. But it leaves the four-way naming in place, and it keeps open the very confusion the comments warn about. One of those comments says threshold and target threshold differ only by the parameter type, so a swap silently exchanges the two values. A single clear name per parameter is the point of the change. So I rename at every call site instead.

The getter/setter symmetry matters more than the names themselves. The AGC save path and CreateAgcStack must pass the same type for bypass, ratio and both thresholds. The output-mute comment says the same about Mute. The automixer list setters apply entries by their stored Index1, not by list position, and that behaviour must not change. Only the type passed alongside it changes: Enable for input enable and Priority for input priority. The scalar setters keep writing at index 0, 0, and the (int) casts, including the one that truncates MaxOffset, stay as they are. The mic/line pair needs a careful look. The getter casts the stored value straight into MicLine.MicLineEnumType.EnumType, so its setter must write back to the same parameter the getter reads. I should confirm which of MicLine or Level that is, rather than assume.

Beyond this file, the other converters and ParameterType itself in DSPLibrary have to change together. Any block definitions that register parameters by these members must use the new names too. There may also be code that serialises ParameterType by name or by numeric value. If the enum values move, saved files or lookup tables keyed on them could break, and that needs checking. The comment above the output mute still talks about the AOutR type and will want a wording touch-up.

A test should round-trip one block of each kind through this converter: AGC, audio input, audio output and automixer. It should use distinct, non-default values and check that every value comes back on the same parameter. Threshold and target threshold should get different values so that a swap is caught. Mic/line level and phantom power should be checked against their enum mappings. The automixer lists should include out-of-order and duplicate indices, to pin down that the last entry wins.